The thumbnail list view misbehaves in two ways. Right-clicking a thumbnail when no context-menu handler is attached crashes instead of doing nothing. Drawing thumbnails also never releases its drawing surface, so graphics resources pile up as items are rendered. Both should be fixed.

When an item is drawn, the code draws onto a drawing object `im`. It paints the "+" marker with either `m_brushRelevant` or `m_brushGray`, then goes on to centre the image in the item bounds. Nothing ever disposes `im`. It is probably a Graphics obtained from the thumbnail bitmap, which holds a native handle, so it leaks once per drawn item. I dispose it as soon as the last `DrawString` call is done, since nothing after that point draws with it.

On mouse handling, the right-button branch invokes `_ThumbnailContextMenu` with no null check. A control with no subscriber therefore throws on every right click. I add the null check to the branch condition itself rather than around each call. That covers both the over-item call and the empty-space path the comment describes. With no handler, a right click matches no branch and is ignored. I also reword the comment so it says the Representation or null is passed only when a handler is attached. A test should right-click with no handler and expect no exception, then attach a handler and confirm it gets the item's Representation.